The test harness's frame-stepping wait simply runs simulated frames as fast as it can. For anything that depends on the network, the replies never arrive within the waited span, so such tests can't run the way a device would. We want an opt-in way to wait in real time, pacing frames to the wall clock, while existing tests keep running at full speed.

Right now Wait loops over frames of FrameTime until close to the requested seconds. Each iteration it calls Follow and Host.Step, with no regard for the wall clock, so two seconds of game time can pass in a few milliseconds. Anything asynchronous outside the simulated host, like network answers, can't keep up. I'll add an optional realTime parameter defaulting to false so every current caller behaves exactly as before. When it's set, a Stopwatch started at the top of Wait lets each frame sleep until the wall clock reaches that frame's end time. If a frame already ran late, nothing sleeps, so the pacing catches up rather than drifting.

Bringing in System for TimeSpan makes the bare Object in Find ambiguous with System.Object, so it has to become UnityEngine.Object. Tests should pin down that the default stays fast and that realTime takes at least the requested duration.